When a sidecar profiling run dies before it cleans up, its ETW trace sessions stay running on the machine. Each run uses a random session name, so later runs never reuse those names and never clear them. The leftovers pile up and use ETW session slots that are shared across the whole system. Starting a run should remove any sidecar sessions left behind by runs whose process has exited. Sessions that belong to a run that is still live must be left alone, so two runs at the same time still work.

Today `RunAsync` builds the session names from a six-character slice of a new Guid, giving `JalnoLia_Sidecar_{suffix}_K` and `_U`. Before starting, it calls `TryDisposeStaleSession` on those two names. Because the names are new for every run, that call almost never finds anything. A crashed run's sessions carry different random names, so no later run ever touches them. There is a second problem in `TryDisposeStaleSession`: it calls `GetActiveSession(name)?.Dispose()`. Disposing a session that was attached to rather than created does not stop it. So even when it finds a stale session, it only releases the handle and the session keeps running.

To remove leftovers from any earlier run, I need a way to tell a dead run from a live one by name alone. The process id is the natural key. I'll make the suffix `{ProcessId}_{guid6}` and keep the Guid part so two sessions in one process still differ. At start I'll list `TraceEventSession.GetActiveSessionNames()` and keep names with the `JalnoLia_Sidecar_` prefix. Splitting on '_' puts the pid at index 2, and I'll parse it. If no process with that id is alive, I'll pass the name to `TryDisposeStaleSession`. That method will take a `using` handle and call `Stop(true)` first, so the session really ends. `IsRunning` wraps `Process.GetProcessById` and `HasExited` and treats an exception as not running. I'll dispose the `Process` object as well. I rejected a plain "stop every sidecar session" approach because it would break a second run happening at the same time.

Edge cases. Names in the old Guid-only format usually fail `int.TryParse` and are skipped, but a suffix made only of digits would parse and be judged by that number. A bare prefix still splits into three parts, so indexing does not throw. If the OS reuses a pid, a stale session survives until that unrelated process exits, which only delays cleanup. Failures in `TryDisposeStaleSession` stay inside its existing catch, but the `GetActiveSessionNames` call in the sweep sits outside that catch.

The test should create a session whose name uses pid 2147483647, which is `int.MaxValue` and cannot be a live process. It then runs the network profile through `RunAsync` and asserts that `GetActiveSession` for that name returns null afterwards. That checks both parts: the pid-based sweep finds the session, and `Stop` actually ends it rather than only releasing the handle.